The mission panel sizes its five parallel arrays (mission items, clear and active markers, title and info labels) with a hard-coded 4 in each place. Changing how many missions the panel supports means editing every literal and risks the arrays drifting apart. The count should be defined in one place.

Right now UIMission declares itemMission, MissionClear, MissionActive, txtTitle and txtInfo, and each one is initialized with its own literal 4. Nothing ties those sizes together. Any loop or index that walks the missions probably relies on the same number, either repeated as a literal or taken from one array's Length. If the mission count changes and one array is missed, the result is an out-of-range index or an empty slot. I'll size all five arrays from a single constant, MAX_MISSION, so they stay in step. A const is needed rather than an instance field, because field initializers can't read instance members.

Before I settle on the constant's value, the rest of the class still needs a look. The panel-opening code and the loops that fill the labels may still contain a literal 4 or an inline bound, and those should switch to MAX_MISSION too. Because these are public serialized fields, the sizes stored in the scene or prefab override the initializer in the inspector, so existing scenes keep whatever length they were saved with. A test should check that all five arrays share the constant's length and that populating the panel with exactly MAX_MISSION missions indexes every slot without error.